When a caller asks to pause polling with sync, enforce or isWriteLock, and the in-progress poll step doesn't finish within six ReplyTimeouts, the method returns false but leaves polling switched off. Callers treat false as "gave up" and never resume, so polling stays stopped. A failed pause should leave polling exactly as it was.

Right now the method sets PollingControl to false unconditionally. It drops queued poll requests when isInterrupted or force is set. Then, for sync, enforce or isWriteLock, it returns the result of WaitWhile on pollBusy, a non-empty pollRequests, or inFlightIsPoll. When that wait times out, the false goes back to a caller that just gives up. Nobody turns PollingControl back on, so a single slow poll step silently stops polling for good.

I'll remember PollingControl before clearing it and restore that value only on the timeout path. That way, if polling was already off, it stays off. Resuming unconditionally would be wrong, and changing every caller to resume on failure spreads the fix around. The requests dropped under isInterrupted or force stay dropped, and waitingForResponse stays cleared; only the flag comes back. The doc comment should say polling goes on as before on failure. A test should force the wait to time out and check that PollingControl keeps both its prior true and its prior false value.